The AcuteRHEngine.dll loader searches hard-coded folders on the E:, C: and D: drives before it looks in the plugin's own folder. If a machine still has an old engine in one of those fixed folders, that old copy gets loaded instead of the one shipped next to the plugin. The copy beside the plugin should win. ACUTERH_DIR should still override both.

Right now the loader builds its candidate list in a fixed order. First comes ACUTERH_DIR if it is set. Next come E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin and E:\Scripts\AcuteRH\bin. Last come the folder of BendMarkNative's assembly and its AcuteRH subfolder. The first existing file that loads wins and sets _loaded. So a stale install in any of the fixed folders shadows the engine that matches this plugin.

The fix is to reorder the candidates: the environment variable, then the assembly folder and its AcuteRH subfolder, then the fixed folders as a fallback. I am not dropping the fixed folders, because existing setups that have nothing beside the plugin probably rely on them. The fixed entries have to be appended after the try/catch, so that a failure to resolve the assembly location still leaves them in the list. I will also update the comment that describes the order. The same loader pattern exists in other commands (CornerSplit, KeyholeCutSimple, BendFlange, LayerManager, the line filters), and they need the same reordering so the commands stay consistent. A test should place the DLL in both the assembly folder and a fixed folder and check that the assembly-folder copy is the one loaded. It should also check that ACUTERH_DIR still takes precedence.